Mosquitoes whose nav agent has a non-zero stopping distance never count as escaped. The agent halts short of the goal, and the escape check wants the mosquito at the exact spot, so with the default offset of 0 it hangs there. A mosquito also dies twice if two hits land in one frame. Halting near the goal should count as arriving, and each mosquito should die only once.

In the Run loop, the mosquito counts as escaped only when its distance to mosquitoGoal is at most hitOffset, and hitOffset defaults to 0. The NavMeshAgent stops stoppingDistance short of its destination, so with any non-zero stopping distance the mosquito stalls just outside the check. Even at zero, float error or a goal set a little off the ground can keep it from matching. I could tell designers to raise hitOffset by hand per prefab, but that ties a tuning value to the agent's setting. It is cleaner to compare against navAgent.stoppingDistance + hitOffset and give hitOffset a small default of 0.1 as slack. The test helper that sets hitOffset to 0.1 can then drop that line.

Separately, TakeDamage checks health <= 0 on every hit, so a second hit in the same frame sets Dead again. I'll fire Dead only on the hit that crosses zero (health + damage > 0). The other enemies share this pattern and probably need the same guard. Tests should pin down that a mosquito with stoppingDistance 1 still escapes and is counted in the kill stats.